The remote-call wrapper methods in this client class (AS_DataRequest-style calls, AS_GetProviderNames, AS_GetParams, AS_RowRequest, the server-date lookup and GenerarRMT) each copy the service result into a throwaway local and then return that local, in the try block and again in the CommunicationException retry path. This adds noise to code that is already repetitive and makes the wrappers harder to read and review. I want these wrappers tidied so they simply return the service call's result, with no change in what they call, return or how they handle faults, timeouts and reconnects.

Right now each wrapper declares a local such as lresult (typed object) or resultado (DateTime or int), assigns the result of the corresponding com call to it, and immediately returns it. The pattern repeats in the CommunicationException handler, where InicializaServer() runs first and the call is made again, again through the local. The local is never read for anything but the return, so it carries no meaning. It's just leftover ceremony that doubles the line count in every try and catch block.

The cleanup I want is to return the com call's value directly and drop the now-unused declarations at the top of the methods. I could instead collapse each method's duplicated try/retry logic into a shared helper taking a delegate, which the repetition clearly invites. But that changes control flow and exception surfaces across many methods, and ref parameters like OwnerData in AS_GetParams and AS_RowRequest don't pass cleanly through lambdas. It's a larger refactor than this readability pass warrants. Keeping each method's structure intact and only removing the intermediate variable keeps the change mechanical and easy to verify.

There are a few edge cases to check. Where ref OwnerData is passed, returning the call directly still evaluates the call, including its ref write-back, before the method returns, so callers see the same OwnerData. For BuscarFechaServidor and GenerarRMT, the locals were typed DateTime and int. The return expressions now come straight from the com methods, so the result has the same type as before and the methods' declared return types need no change. In GenerarRMT the cast of pDataIN to Object[] stays inside the try, so an invalid cast is handled exactly as before. In the data-request method, the lObject preparation from Data (the DBNull check) sits before the try and is untouched. The FaultException and TimeoutException handlers keep their existing bodies.

Nothing outside these methods should need to change, since signatures and return types stay the same. I should probably scan the rest of the file for other wrappers with the same assign-then-return shape so the style is consistent. I'll leave any that do extra work with the result alone.

A test would mock or stub the com service and check a few things for each wrapper. The returned value should equal what the service returned. Values written to ref OwnerData should reach the caller. A CommunicationException on the first call should trigger InicializaServer and a second call whose result is returned. Fault and timeout paths should behave as they did before.